Date-only pickers in the generic dialogs show and edit their value with the sortable date-time mask "s", so a plain date field shows a time part. Date-only fields should show and accept just a short date, the same way in every place the picker is built.

Right now, when the dialog builds a date picker element, it maps DatePickerType.Date to the mask "s". DateTime maps to "g" and the time type maps to "T". Because the mask is also the display format, "s" puts a full sortable date and time on a field that is only meant to hold a date. The standard specifier for a date on its own is "d", the short date pattern, which also follows the user's culture. So I switch the Date case to "d" and reword the comment that explains the specifiers to describe "d" as short date.

The model class that builds its own DateEdit has the same "s" mapping, so it has to change along with this one. Otherwise the two paths would format dates differently. The "g" and "T" cases stay as they are. A test should check that a Date picker gets the mask "d" on both paths, and that the DateTime and time types still get "g" and "T".